Several local variables in the WSM provider implementation have names that misstate what they hold. In the OEM query handling, the flag returned by the query parser is called `shouldDecode`, but it probably means "answer from cache only". These names should describe their real meaning so readers don't misjudge the logic.

In the OEM query path, `QueryOemParser.Parse` fills five out values. The boolean one lands in a local named `shouldDecode`, which suggests a decoding step. I read the value as a cache-only indicator, but I still need to confirm that against the declaration of `Parse`. Renaming the local to `cacheOnly` changes no behaviour, because the same out slot is passed in the same position. Every later read of the local in that method has to follow the rename, and the compiler will flag any I miss. I'm leaving the parser's own signature alone so this stays a local, zero-risk cleanup.

I'm doing the same for other misleading locals in this namespace. The `NetUseAdd` out argument is a parameter-error index, not a return code, so it becomes `parmError`. The `dummy` in the free-space loop becomes `storageSpace`. `amIAlive` becomes `isAlive`, and `ageLatest` becomes `latestWriteTime`. For the port, `childValue` becomes `unsignedPort`. I'm also dropping its explicit `(Int32)` cast, which is redundant because a UInt16 widens implicitly, probably into an Int32 `Port`, with the same value. Existing tests should pass unchanged. If I add anything, it should confirm that a port delivered as signed -5536 is still stored as 60000.